PinHoleMenuSprite overrides the whole tween-listener setup just to get a PinHoleTweenListener instead of the base UITweenListener. That copies the base class's lookup-and-initialize logic, so the two can drift apart. Subclasses should be able to pick the listener kind without re-implementing how listeners are attached and initialized.

Today GraphicObject.AddTweenListener is virtual. PinHoleMenuSprite overrides it with a copy of the base body: it fetches an existing UITweenListener and, if there is none, adds a PinHoleTweenListener, then calls Initialized(this, partsInfo). The only real difference is the component type, yet the whole method is duplicated. A fix to the lookup or initialization in GraphicObject would quietly skip this subclass. Other subclasses may override it the same way; that still needs a look.

I'll have the base class own the attach logic. AddTweenListener stops being virtual and adds whatever type a new virtual, GetTweenListenerType, returns; the base returns typeof(UITweenListener). PinHoleMenuSprite then only overrides the type hook. The non-generic AddComponent(Type) call needs an "as UITweenListener" cast. That cast yields null if an override returns a type that is not a UITweenListener, and Initialized would then fail. Reusing an existing listener of any subclass stays as it was.

A test should check that a PinHoleMenuSprite part ends up with a PinHoleTweenListener, and that a base part gets a plain UITweenListener.